ProgressRingViewModel does not follow the layout the other task-tray view models are being brought to. It has no region grouping, uses one-line doc comments, uses expression-bodied methods, and raises PropertyChanged inline. The goal is to match the project's coding convention so the view models read the same. Behaviour stays exactly as it is: Show and Hide toggle IsActive, and a change notification fires only when the value actually changes.

Right now ProgressRingViewModel keeps a private _isActive field above the PropertyChanged event. IsActive's setter compares against the stored value and calls PropertyChanged?.Invoke directly with "IsActive". Show and Hide are expression-bodied one-liners that set IsActive to true or false. LicenseViewModel is getting the same cleanup: the event, member variables, properties and methods each go in their own #region, labelled in Japanese except the event region, doc comments are spread over multiple lines, and notification goes through a protected virtual OnPropertyChanged(string). I am applying that same shape here so the two view models match, rather than inventing a shared base class. A base class would remove the duplicate OnPropertyChanged, but it is a bigger change than this convention pass needs.

The semantics must not move. The equality guard stays, so setting the same value raises nothing. The property name string stays "IsActive". Switching from ?.Invoke to an explicit null check of PropertyChanged is functionally the same for callers on the UI thread. Show and Hide become block-bodied with doc comments and keep their visibility and signatures. A quick test should confirm that Show raises PropertyChanged once with "IsActive" and that calling Show twice raises it only once. It should also confirm that Hide after Show sets IsActive to false and notifies.